The billing and payment closing services each hardcode a full API address, and the hosts differ between files. Pointing the app at another server therefore means editing every service by hand. All these calls should follow one configured base address so the environment can change in a single place.

In this file, the supplier lookup for billing_closing_one and the post to t_billing_summaries/closing_one each build their url from a literal string with the full host. The sibling services do the same, some with different hosts. Because of that, the calls can drift apart, and moving between environments means touching every file. I'll build each url from ApiSetting.BaseAddress plus the path beginning at "/api/v1/...". I'm choosing the shared setting over a per-file constant so that a single value drives every service.

One edge case is the seam between the base and the path. The old literals had a doubled "api/api" segment, so the base address probably needs to end in the first "/api" and carry no trailing slash. I still need to check how ApiSetting is defined and configured. The other service files get the same treatment. A test should assert that the composed url equals the configured base followed by the exact endpoint path.